Built-in pure components from the engine catalogue carry a name, id, formula, CAS number, synonyms, IUPAC name and SMILES, but none of their numbers: critical point, acentric factor, molar mass, triple point, fusion and transition data, Lennard-Jones parameters. So a built-in set's property text has no numbers. Mixture code needs its own fallback to the engine just to get a molar mass, and flash phase amounts give no mass fraction or mass density. Built-in components should carry their catalogue numbers from the start, with NaN where the engine has no value.

Today SetProperties takes an int compIdx and fills each numeric property with its own Wrapper.GetComponentProperty call, casting the ComponentProperty to int and passing compIdx. The doc comment stresses that compIdx is separate from Id, so this path reads by an index into some loaded set, not by catalogue id. The BuiltinComponent static constructor reads the catalogue by id. It fills the strings through CatalogueString and never touches the numbers, so every built-in ends up with NaN or default values for molar mass, critical temperature and the rest.

The symptom has already been patched around in one place. The mixture class has a private MolarMassOf that, when a row's MolarMass is NaN and its FluidComponent is a BuiltinComponent, calls tf_get_builtin_comp_property_c directly with a hard-coded index of 5. That fallback covers molar mass only, and only in the mixture class. The property text of a built-in set and the flash output get nothing from it. The real fix is to have the catalogue fill the numbers when the component is built.

I don't want a second list of twenty-two assignments for the catalogue path next to the existing one for the wrapper path. Keeping the property-to-field mapping in one place matters, because a field added later would otherwise be missed in one of the two copies. So SetProperties should take a reader, a function from ComponentProperty to double, and do the assignments once. The catalogue then passes a lambda over a small CatalogueProperty(id, property) helper. That helper calls tf_get_builtin_comp_property_c with the PureFluid component type, the id and the property's enum value as index, and returns NaN unless stat is zero. This follows the existing rule that a failed id lookup leaves 0 and a failed string lookup leaves "", and I'll extend the static constructor's doc comment to say so. Any current caller of SetProperties(int) needs to become something like a lambda over Wrapper.GetComponentProperty with its compIdx. I still need to check where those callers are. The old MolarMassOf called the engine inside DllOperation.Enter(), so I also need to check whether the static constructor's reads run under that guard.

Once built-ins carry a molar mass, MolarMassOf is dead weight. The molar-mass sum and both ConvertComposition calls can read row.MolarMass directly, and the helper with its magic index 5 goes away. This relies on row.MolarMass actually resolving to the built-in's value, which probably holds but is worth confirming.

With molar masses available, the flash phase-amounts code can fill the mass columns. Each phase's molar mass is the sum of x_j M_j, with the composition at offset j + 2 in user component order. Mass density is molar density times that molar mass times 1000, which turns kmol/m³ and g/mol into g/m³. Mass fraction is βM over the sum of βM across the present phases. Absent slots already get NaN molar fractions and stay out of the total, so their mass fraction comes out NaN as well. If no phase is present the total is zero and the division gives NaN, which I accept here. A catalogue NaN molar mass spreads the same way, and that seems honest.

Tests should pin this down. The LNG standard set's ComponentPropertiesText should show Methane with 16.0428 and 190.564 as its first numbers, which checks both the molar mass and the critical temperature and their order. The existing two-phase flash test should also assert that mass fractions sum to 1 and that every mass density is positive, alongside the existing molar checks.